The data adapter keeps a "vendor orders placed" flag and exposes it through a public property. This is part of a wider effort to trim the public data-model surface to what callers actually use. Nothing reads this flag anymore, so it should go. NotifyVendorOrdersPlaced stays callable as a no-op, and the confirmed-orders flag stays as it is.

Today NotifyVendorOrdersPlaced sets _vendorOrdersPlaced to true, and the VendorOrdersPlaced getter returns it. _vendorOrdersConfirmed and its notify method and getter stay unchanged. The wider cleanup is trimming the data-model interfaces. OrdersManager, Vendor, VendorsManager, SpaceTimeNode and others lose members that only the implementations use, and tests now cast to the concrete types. As far as I can tell, the placed flag has no reader. I will delete the field and the getter.

I am keeping NotifyVendorOrdersPlaced as an empty method instead of removing it. It is probably still called from the ordering code, and it may belong to an interface. Removing it would widen the change, and I can do that separately once I confirm the callers. Before I delete VendorOrdersPlaced, I need to search the whole solution, including tests and UI, for references.

Compilation is the main guard here. A test could also check that VendorOrdersConfirmed still becomes true after NotifyVendorOrdersConfirmed.